Snapshots taken by the mobile camera are written to a hard-coded Windows folder, C:/WebcamSnaps/, which does not exist on phones. Snapshots should save to a location the app can write to on any platform. Tapping before a camera is available should do nothing, and repeated snapshots should not leak textures.

Right now MobileCam builds every snapshot path from _SavePath, a fixed string pointing at C:/WebcamSnaps/. On a device that path is meaningless, so File.WriteAllBytes probably fails. The natural per-app writable location in Unity is Application.persistentDataPath. I'll make _SavePath an expression-bodied property rather than a field initializer, because Unity APIs like persistentDataPath shouldn't be called during field initialization on a MonoBehaviour. The numbered naming through _CaptureCounter stays as it is. TakeSnapshot also reads cameraTexture without checking camAvailable, so a tap before the camera starts, or when none exists, would hit a null or empty texture. An early return covers that.

Each call allocates a new Texture2D that is never freed. Textures are native objects the garbage collector doesn't reclaim promptly, so I destroy snap after encoding. The snapshot test has to clear and read from persistentDataPath and still check for the 1280 x 720 PNG header.